Several UI test classes each repeat the same steps to open a screen from the main menu: create and show FrmAnaMenu, click the button with a given caption, wait, then fetch the form. The timer-based dialog answering is duplicated too. This boilerplate should live in one shared place so that tests stay short and consistent.

In this test, FaturaFinansTests builds a FrmAnaMenu, shows it, finds the button captioned "Fatura Finans Kayıtları" in the first control's children, clicks it, calls Bekle(), and then gets FrmListFinFatura through AcikForm. OdemeListesiTests and TopluGirisTests copy the same sequence. KategoriOzelKodTests already has a private AnaMenudenAc(Of T)(giris) for it, but that version waits 200 ms, not the default Bekle(). I want to move that helper into the shared test base so every class can call AnaMenudenAc with the button caption, and give it an optional wait that defaults to plain Bekle(). The category tests then pass 200 to keep their current timing, and the others lose nothing.

OdemeListesiTests and TopluGirisTests also have their own timer-driven dialog responders. Those become shared helpers, probably called MesajlariYanitla and Modalda. This test's assertions on DataRowCount, FATFISEVRAKNO1 and FINFATACIKLAMA stay as they are, so they still check that the screen opened through the menu lists the seeded invoice.